The calculator printers have to cast the calculator view model, and its stresses charts, to IViewModelBased before they can disconnect messaging, update or refresh. These casts clutter the code and would fail only at run time if the types drifted apart. Callers should reach these members directly through the types they already hold.

In the base CalculatorPrinter, the print routine casts _calculatorVm to IViewModelBased before calling DisconnectMessaging, Update and Refresh, and casts StressesCharts the same way before its Refresh. The circular and rectangular printers already call Update on an IConcreteCalculatorViewModel without a cast. They still cast for DisconnectMessaging, so that member is probably the one the calculator interface does not yet expose. Once the interface exposes it, probably by taking on IViewModelBased, I can drop every cast in these three printers and leave the order of calls unchanged. The type behind StressesCharts needs the same kind of check so its Refresh binds without a cast.

One thing needs a look. If any of these names is also declared separately on the calculator interface, or implemented explicitly in the concrete view model, the call without a cast could bind to a different method than IViewModelBased's. The build has to succeed without casts. A test should check that printing still disconnects messaging before Update and refreshes both the view model and the charts.